The arrow-building code in the Gips arrow class is hard to follow. The perpendicular vector used to offset the two side points has a generic name, as do the half-width values applied to it, and the default configuration assignment carries a redundant interface cast. Please make this section readable so future maintainers can see which point each offset produces, without changing the generated geometry.

When config is null, the method creates a default MapArrowConfig and casts it to IGipsArrowConfiguration before assigning it. The field already has that interface type, so the cast adds nothing and I can drop it. Further down, the code builds the direction rotated 90 degrees clockwise in the XY plane, stored as vector3d2. It then reads halfWidth.Value twice, into num1 and num2. The first is scaled onto that vector and added to point1 to give point3. The second is negated, scaled and added to give point2. Those names hide what each value is for. I will rename vector3d2 to perpendicular and the two reads to halfWidthPoint3 and halfWidthPoint2, matching the points they feed.

This is a pure rename. The arithmetic stays the same: the same operands, the same -1.0 factor, and the same reliance on halfWidth having a value. I am deliberately leaving the neighbouring temporaries such as vector3d3, vector3d4 and nullable1 alone to keep the change small. Renaming every local here would be a broader cleanup. The new names only live inside this method, so nothing else should need to change, although a quick build will confirm that. A test should check that, for a fixed position, direction and halfWidth, point2 and point3 lie on opposite sides of point1, each halfWidth away along the perpendicular, and that their Z matches the position's Z.